The scene-load cover and the panel pop animation each carry a public "done" flag that appears to be unused, and the shared UI action runner has loop and ping-pong options that appear unused too. Trim these components to what the game actually uses so they are easier to read and maintain.

Today `ToMainLoadingEffect.Fire` captures the current colour as `colStart`, resets `fTimer`, clears `IsDone` and sets `bPlay`. The update lerps from `colStart` to `colEnd` with `EaseActions<Color>.EaseLerp`. Once `t >= 1` it stops playing and sets `IsDone`. That flag only records completion, and nothing appears to depend on it, so I am removing the property, its reset in `Fire`, its assignment at the end, and the summary sentence that mentions it. That leaves a one-line `if` that only clears `bPlay`. `PanelAnim` gets the same trim. `UIAction<T>` keeps its own `IsDone` but loses `bLoop` and `bPingPong`, so it always clamps to the end and stops.

I could instead rebase this effect on `UIAction<Color>` to share the completion logic. But the effect starts from whatever colour the image currently has, not from a fixed Start, and `OnColor` repaints it first, so it is probably better left standalone. Before removing anything, I still need to search the whole project, including scene and prefab wiring, for any reader of `IsDone` on these two components and any use of the looping options. Any coroutine waiting on the flag would stop compiling and needs another way to wait. A test should check that after `Fire` the colour reaches clear within `During` unscaled seconds and then stays there, and that calling `Fire` again restarts the fade from the current colour.